The screenshot loader has accumulated clutter that makes it harder to read than it should be. LoadScreenshot computes an image aspect ratio and an orthographic size that nothing uses. It pre-creates a GameMove and an empty string before assigning or ignoring them. It also casts an already-typed Instantiate result. This is part of a wider readability cleanup in the scripts. Tidy this method so every local means something, with rendering behaviour left exactly as it is.

LoadScreenshot starts by reading the RectTransform's width and height into imageAspectRatio. It then doubles Camera.main.orthographicSize into orthographicSize. Neither value is used afterwards: cell width and _boxScale come from the height-over-rows calculation and the prefab's sprite bounds. The string s is declared and never touched. gameMove is created with new GameMove() and then overwritten by gameData.GameMoves[0], so the constructor call is wasted and hides where the value really comes from. I'll drop the two unused floats and the string, and declare gameMove at the point it is assigned from the first move. The GetComponent calls on RectTransform and Camera.main are plain reads, so removing them should not change anything else the method does, though that is worth confirming.

In the box-placing helper, Instantiate is called with a GameObject argument. The generic overload already returns GameObject, so the trailing "as GameObject" does nothing and can go. This matches the other cleanups in this pass, such as calling MainButtonsController methods directly instead of through GetComponent, and renaming vague locals. None of this changes behaviour. The useful check is that a screenshot still renders the same background, box placement, names and scale, including the null-data path that falls back to the default Game.